The connection-design code carries many casts that change nothing, such as (Double)3 before multiplying by a unit length, casts to a type the value already has, and (UpdateDataDelegate)null arguments. They make arithmetic harder to read and bury the casts that actually matter. Please remove the redundant ones across the solution, without changing any computed result or any overload that gets called.

In this analysis class, the bearing-length setup in InitializeOriginToLength and InitializeLengthToOrigin casts Step or the literal 1 to Double. IsConcentricallyLoaded casts the 3 mm threshold literal, and the moment-sign helper returns (Double)1. Each of these expressions except the bare return of 1 already contains a double operand. GetLength() feeds a Double-valued length, MaxSteps + 1.0 is a double, and GlobalUnitSystem.Length.mm is a length factor. So C# promotes the int before any operation runs. The one real hazard is integer division. Step * GetLength() / MaxSteps evaluates left to right, so the multiply already yields a double before the divide, as long as GetLength() returns a floating type. I still need to confirm that return type, and that the sign helper's return type is Double, so that returning 1 alongside -Math.Sign(...) stays a widening conversion.

The same rule applies in the other files. A cast comes off only where the operand type already decides the result, or where the overload chosen for a null argument stays the same. Casts that change meaning stay in place, such as the int ceiling in the weld-size getter. A test should confirm that the bearing lengths for Step at 0 and at MaxSteps, and the 3 mm concentric cutoff, come out exactly as before.